The category lookup code in this service is hard to read because of its local names. One loop variable has the same name as its type, `CategorieDTO`. The P1/P2 search uses `result1`, `result2` and `result3`, which say nothing about which level of the tree each one holds. The unknown-category helper uses `pCat1` and `pat2`. I want these renamed to describe what they hold, so the lookup chain can be followed and maintained. Behaviour must not change, and the exception raised for a null argument should name the parameter as it is actually called.

The root lookup loops over `pCategories` and returns the first entry whose `CategoryType` is `RootCategory`, after passing it through `SetParentReferencesOfChildren`. The loop variable is named `CategorieDTO`, the same as its type. This compiles, but every use inside the loop reads like a type reference, which is misleading. A plain noun such as `categorie` removes that confusion and changes nothing else in the loop.

The P1/P2 search is the worst of these spots. It starts from the root and calls `SearchByP1P2Recursive` three times, once each for `P1_Range`, `P1` and `P2_Range`. Each step feeds the previous result into the next. When a step finds nothing, the code returns the unknown category of the last level that was found. For the third step there is also a fallback to `GetHeaderCategory` on the P1 node, which only counts if its `PRange.HexFrom` equals `pP2`. With the names `result1`, `result2` and `result3`, a reader has to work out which level each variable is. That makes it easy to pass the wrong node to `GetUnknownCategorieByKategorie`. I will name them after the level they hold: `p1RangeCategorie` and `p1Categorie`. For the third I pick `p2Categorie`. It is not strictly only the P2 range, because it can also hold the header category, but it is the P2-level answer either way. I am only renaming, so the structure stays exactly as it is: the single-element `cats` list, the loop that returns on its first pass, the fallback and the final return of the root's unknown category. I could tidy those up, but that would be a behaviour change and belongs in a separate step.

In `GetUnknownCategorieByKategorie`, the parameter `pCat1` becomes `pCategorie` and the loop variable `pat2` becomes `child`. That is what the loop goes through: the children of the given category, looking for one with type `UnknownCategory`. The messages stay as they are, except that the parameter name inside them follows the rename.

One edge needs care. `ArgumentNullException` is built with the string literal `"pCat1"`. If I rename the parameter without updating the literal, `ParamName` would point at a parameter that no longer exists. So the literal must change to `"pCategorie"`. This is the one observable difference: anything that checks `ParamName` would see the new value. The method is private, so that is probably only this file's own catch block or tests. I will still search the project for `"pCat1"` to be sure. The "UnknownCategorie of ... not found" message now reads `pCategorie.Name`, which is the same value as before, so its text does not change.

Nothing outside these methods should need to change. Method signatures keep their names, and renaming a parameter of a private method does not affect callers. The only exception would be a call that uses a named argument `pCat1:`, which is worth a quick search.

For tests, the point is that behaviour is unchanged. Given a tree with root, P1 range, P1 and P2 range nodes, the lookup should return the P2 range node. With the P1 range missing, it should return the root's unknown child. With the P1 missing, it should return the P1 range's unknown child. With the P2 range missing and no matching header, it should return the P1's unknown child. A header whose `HexFrom` equals `pP2` should be returned. A null argument to the helper should give an `ArgumentNullException` whose `ParamName` is `"pCategorie"`.